Every client service call makes the caller pass a response callback, even for fire-and-forget requests such as opening a treasure box. Callers should be able to leave the callback out, and leave out the free flag on box opening so it means a paid open. This cuts boilerplate across the game code.

Right now `GetTreasureBoxInfo` and `OpenBox` require an `Action<GodResponse>` argument, and `OpenBox` also requires `free`. Both pass the callback straight to `God.Server.Send`. When a caller doesn't care about the reply, it has to write a null or an empty lambda. I'll give the callback a default of null. I'll also give `free` a default of false, since a paid open is the ordinary request and true asks for a free one. Optional parameters keep things simpler than adding overloads across every service. It also matches what I'm doing in the other service classes and the new union war service.

One thing to check: `God.Server.Send` has to tolerate a null callback. It probably does, because explicit nulls are likely already passed in places. Existing call sites still compile unchanged. Ordering matters, so `free` can only be defaulted because everything after it is defaulted too. A test should show that `OpenBox(id)` sends the parameter list {id, false} and that a null callback doesn't throw.